The activity query services built on a tree query each stamp their view data with a different DataServiceKind: Tree, TreeQuery, TreeGrid, Object, Server, Default and others. Since all of them serve tree-query results, they should report one consistent kind, so anything dispatching on DataServiceKind treats them alike.

In this service the OrganizationResourceRequestDataViewData is built from a tree query result. Its QueryId comes from the customized view type or the base view type, and its EntityId comes from queryResult.TreeQuery.SourceTable. But DataServiceKind is set to Tree. The sibling services in ActivityQueryServices do the same work in the same way, yet each picks its own kind: Tree, TreeQuery, TreeGrid, TreeGridQueryService, Object, Server, Difference, EditorCustomized or Default. The enum value reflects nothing real about the data. Consumers that route on it probably misroute some of these views, or need special cases for each one.

I will set DataServiceKind.TreeQueryService here and at every sibling site, including the ActivityProjectPlanDifferenceViewData, which copies QueryId and EntityId from the main view data. That makes the kind consistent across every tree-query-backed view. I will not add per-view mappings. I still need to check whether TreeQueryService already exists in the enum, and whether any consumer branches on the old values such as Tree or TreeGrid. A test should assert that each service's view data reports TreeQueryService.